The per-heat result list for combined-events track (090501 リザルトリスト（混成トラック１列）) never writes an HTML copy. That holds even when the printing screen gives an HTML output destination, so HTML出力 leaves its result pages missing. When a destination is given, the list should produce HTML alongside the workbook. Prints with no destination should still produce no HTML.

Today this report class builds its ExcelExClass from the 090501 template and output path. It then sets OutputHtmlFileName to string.Empty, so no HTML copy is produced for this sheet, whatever the caller asked for. That is why HTML出力 has no result pages for combined-events track heats. The base class already carries ValueHtmlOutputPath from the printing screen, and the fix is to pass that through instead of the hard empty string. I prefer this to adding an HTML-specific branch inside the report. When no destination is specified the value is probably empty, which keeps today's behaviour for ordinary prints, so one assignment covers both cases.

The sibling result-list classes hardcode the empty name the same way: 090101, 090102, 090111, 090112 and 090511. They need the identical change so every per-heat result list behaves consistently. The assignment stays before Open, because the workbook is created from these settings when it opens. A test should drive HTML出力 for a combined-events track heat and check that an HTML file appears at the given destination. A normal EXCEL print should still yield only the workbook.